Deleting a liquid-type/RS-range link for one arm also deactivates the link that the other arm has for the same type and range. After such a delete, lookups for the untouched arm come back empty. A delete should affect only the link for the arm it names, and the other arm's link should stay active and still be found.

Today DeleteLiquidTypeRSRangeIntodb marks links inactive without taking the arm into account. In the existing test, one arm's link points at one liquid and the other arm's link points at a different liquid. Deleting the first reports 2 affected rows, and GetLiquidFromdbByTypeAndRange then returns nothing for either arm. So the delete's condition probably matches on type id and range only, and leaves out the arm and maybe the liquid id too. The lookup already separates links by arm, because each arm returns its own single liquid. The delete should therefore add the arm to its match so it uses the same key as the lookup. Matching on liquid id alone would fix this particular case, but it would not follow the arm dimension that the reads rely on.

The delete still sets links inactive rather than removing rows. Only the matching criterion changes. The test should pin three things. The same call now reports exactly 1 affected row. The named arm's lookup becomes empty. The other arm still returns a single entry with its own liquid's id. Callers that relied on deleting both arms with one call will need a look.